The batch export in this form gives wrong results when more than one row is checked. It walks the checked rows, but the folders it deletes and creates and the .ycad files it copies into them and into the shared 提资数据 folder are named after whichever row the cursor happens to be on. The concrete quantities, by contrast, come from the checked row. The result is mismatched or missing output. Each checked row should produce its own folder and files. Separately, the foundation-type update statements break when a value contains a quote character. Those values should reach the database unchanged.

The export loop runs over every row of dataGridView1 by index i. It acts only on rows whose xuanze checkbox is ticked and whose foundation_hnt and foundation_gc cells are not empty. Inside that branch, every path is built from dataGridView1.CurrentRow: the tower_no1 + geology_no folder that is deleted and recreated, the source file L_ + b + geology_no + foundation_no + ".ycad" under tower_no1\foundation_no, and the copies into that folder and into 提资数据. The quantity lookup that follows uses row i. The existing comment already says the two only agree when the current row is the checked one. With several rows checked, every pass deletes and rebuilds the same folder and copies the same file. The other checked rows get nothing, and the quantities end up next to the wrong drawings.

The fix is to use this.dataGridView1.Rows[i] wherever CurrentRow appears in that block. That covers both Directory.Exists checks, the DirectoryInfo delete, CreateDirectory, and both File.Exists / File.Copy pairs. The path format and the overwrite flag on File.Copy stay as they are, so only the row the names come from changes. I will also reword the comment so it says the names now come from row i, the same as the quantities. I considered selecting each checked row in the grid before doing its work, which would keep CurrentRow valid. That moves the user's selection and can fire selection events, so indexing the row directly is the cleaner choice.

The second part concerns updatedat. It hands its sql string to an OleDbDataAdapter, calls Fill, and throws the DataSet away. Its callers build their update text by pasting values between single quotes. In the neighbouring forms those values are laya_temp / yhys_temp or jlx / jslx, plus Public.text12. A quote inside any of them ends the literal early and the statement fails. I will give updatedat a trailing params object[] argument and add each value to SelectCommand.Parameters with AddWithValue("?", value). The callers then write ? markers in place of the quoted values. Making the argument params means calls with only two arguments still compile and run unchanged. The same change has to land in the updatedat copies in the other forms so that they all behave alike. This form's callers of updatedat probably need the same rewrite to ? markers, and I still need to look at them.

OleDb binds parameters by position, not by name, so the order of the values must match the order of the ? markers. For these updates that is foundation_type, then foundation_jslx, then towermessage_no. Getting that order wrong would write values into the wrong columns without any error. Rewriting the statements also cleans up the old text, which had no space before "where".

Some edge cases need attention. If a checked row has an empty or null tower_no1, geology_no or foundation_no, the path builds or ToString can misbehave. CurrentRow had the same exposure, so this change does not make it worse. If two checked rows share the same tower_no1 + geology_no, the second pass deletes the folder the first one filled. That is worth checking against how the data is keyed. Rows without a source .ycad file are still skipped by the File.Exists guards.

A test should check two or more rows while the cursor sits on an unchecked row. After the export, each checked row's tower + geology folder should contain its own L_ file, and 提资数据, which is emptied on each pass, should contain only the last checked row's file. A second test should change the foundation type using a value with an apostrophe. It should confirm the statement runs and the stored text matches the input exactly, and that only the row matching Public.text12 is updated.